Album links from nhachoatau.info are not recognised, even when written in the ordinary all-lowercase form. The downloader should accept them whatever their letter case, as the other site downloaders are meant to, so users can fetch albums from that site.

The host match in NhacHoaTauDownloader.UrlPattern spells each letter as a two-letter character class. The third class is written [Ac] instead of [Aa]. That class accepts only a capital A or a lowercase c at that position, so the normal "nhachoatau.info" with a lowercase a never matches. It also means odd strings with a c in that spot would match. The fix is to make the third class [Aa] so it agrees with the letter it stands for. The same slip appears in sibling downloaders ([Ac], [Vn], [Vi]), and those are being corrected alongside this one.

I could switch the whole pattern to RegexOptions.IgnoreCase. However, UrlPattern is a public const string and is probably consumed elsewhere. Whether those callers would pass the option still needs a look, so I am keeping the explicit-class style and correcting only the typo. The capture group for the first path segment stays unchanged.

A test should check three things. First, lowercase and uppercase host forms both match. Second, the group captures the path segment after the host. Third, a host with c in the third position no longer matches.